The admin module code still imports the platform libraries under the MelraDex namespaces. The platform assemblies are now published as VerticalPlatform, so these files no longer match the referenced libraries. Every reference should resolve against VerticalPlatform, with no change in behaviour.

This product admin file pulls in seven platform namespaces with `using` directives. They are Admin.Core, Admin.Web.UI, Core.Collections, Core.Data.Collections, Core.Data.Entities, Core.Helpers and Core.Services, all still under the MelraDex root. Since the platform now lives under VerticalPlatform, the simplest faithful fix is to swap the root segment and keep each sub-namespace as it is. Type names then resolve the same way and need no other edits. I leave the EvlaRix.ModuleAdmin.Order import and the EvlaRix.ModuleAdmin.Product namespace alone, because those belong to this project, not the platform.

I could add namespace aliases, but that would leave two names in play. A plain rename is cleaner, and the same edit goes through the other files. In those, I also have to catch fully qualified uses such as MelraDex.Core.Log, MelraDex.Core.Data.DataException and the Task and Trigger entities, since a using-only rename misses them. I should still search the project, including markup files, for any leftover MelraDex text. The test is simply that the solution builds and no MelraDex reference remains.